Two problems affect the survey field picker. When the stored comma-separated field list has spaces after the commas, those fields are not recognised. When the chosen layer is missing from the current map, the checked combo box never learns which layer it belongs to. Both cases should still behave correctly.

The field-name string is split on commas without any trimming. A value like "A, B" therefore produces " B", and that entry probably fails to match the layer's real field names further down. Trimming each piece after the split fixes this at the source, so I don't need to loosen every comparison that follows. I'll need LINQ's Select/ToArray, so System.Linq must be imported; that still needs a check. Empty pieces from a trailing comma stay as empty strings, which is no worse than today.

In the layer branch, the combo's Tag is assigned only after bridadorMapCurGetSfcls and the Fields access. The comment says that access throws when the layer is absent and the exception is only logged. In that case the Tag assignment is skipped and the Tag keeps its previous value. Moving the assignment to right after tabName is read fixes this. A test should cover a padded field list and a layer that is not in the map.